Material kinds are defined in more than one place, and the copies have drifted apart. For example, one spells Tapajunt where the article's own enum has Tapajunts. The wizard code should use the single material-kind enum that lives on Article, so its values match what articles store. Leftover imports should go, so that the real dependencies are clear.

Right now this file pulls in a long list of namespaces it probably no longer needs: BLL.Common, LlistaPreus, Mapping, DAL.Articles, Users, Companys, TraduccioActual and ArticlesComplex. It has no direct name for the Article material-kind enum. Elsewhere the same kinds are reached through MaterialItem.TipusMaterial or a Classificacions class, and their members differ from Article.TipusMaterial. For instance, Encuniat and Kit sit where Article has VidreSAI and PersianaElectricaRadioControlada. I want one source of truth.

I'll add a using alias so that an unqualified TipusMaterial here means Sys.CoreGestor.BLL.Articles.Article.TipusMaterial. This follows the existing TipusIvaBLL alias and is shorter than writing Article.TipusMaterial at every use. The partial Assistent class declares its own private TipusMaterials enum. Its name differs by one letter, so I need to check each reference resolves to the intended one. Any remaining uses in this file must be moved to the Article member names. In another file the fill methods now get an explicit int cast, which suggests they take the raw id.

Dropping the imports is only safe if nothing still resolves through them, and the DSArticlesComplex types in particular need checking, so a full build is the first test. Beyond that, a test should pin that each material kind still routes to the right price filler.